The GIF wrapper layer no longer builds against the reorganised interop support code. The boxed value-type holder used to return Color values has moved. The adapter for host-implemented GIF blocks now lives in a different namespace. The twin-conversion helper also hands back the library's own interface type. The GIF image and frame-block wrappers need to compile again with no change in behaviour. Python callers must still be able to pass their own palettes and blocks, and to read background and transparent colours as copies.

This file holds the native entry points for GifImage, including the GifImage constructors that take a GifFrameBlock. Several of them take a handle from the host and turn it into an IColorPalette or an IGifBlock through GenericMarshaler.ToTwinOrgnInstance, with RwpCs_IColorPa_94ABF788 or RwpCs_IGifBloc_25ABDF58 as the adapter type. The result goes into a local declared as TwinOrgn<...>, and that local is passed straight to library methods such as Dither and AddBlock, and to the GifImage constructors. The BackgroundColor and TransparentColor getters box the Color struct in Aspose.PyGC.SiApiStruct so the host gets a handle to a copy.

Three things in the support code have shifted, and this file breaks on each of them. First, SiApiStruct now sits under Aspose.PyGC.WrpValueTypes, so the old qualified name no longer resolves. Second, the IGifBlock adapter has moved to GarvaLin.WrpNs_Imaging.WrpNs_FileFormats.WrpNs_Gif. This file is in WrpNs_Aspose.WrpNs_Imaging.WrpNs_FileFormats.WrpNs_Gif and used the bare name RwpCs_IGifBloc_25ABDF58, so it no longer finds it. Third, the generic list helpers already use `var` with the result of ToTwinOrgnInstance and compare it with EqualityComparer<IGifBlock>, or store it straight into an IGifBlock[]. So the helper probably returns the interface type itself, and the TwinOrgn<...> declarations here either fail to compile or lean on a conversion I don't want to rely on.

For the locals, I'll declare them as the library interface type: IColorPalette for the palette arguments and IGifBlock for the block arguments. That matches what the library methods take. It also drops any question of an implicit conversion at the call site. For SiApiStruct, I'll switch to the new fully qualified name, as the other wrappers do. For the adapter, I could fully qualify it at every call site, as the list helpers do. Alternatively I could add a using for the whole GarvaLin namespace. A namespace import could pull in other RwpCs_ names that clash with ones in this namespace. So I'll use a single type alias at the top of the file. It pins exactly one type and leaves the existing call sites untouched. RwpCs_IColorPa_94ABF788 isn't affected by this move. I'll check that it still resolves from this namespace rather than assume it does.

On edge cases, the palette argument to Dither and to the GifImage constructors may legitimately be null. I need to confirm that ToTwinOrgnInstance still passes null through as null now that it returns the interface directly. The removal entry point depends on the library's equality rules. If the helper now hands back the underlying library object for a block that came from the library, that path should still match. A host-implemented block wrapped fresh each time probably won't match, and that matches how it works now. The colour getters must keep returning copies. Only the holder's namespace changes, not the boxing.

Beyond this file, every generated wrapper that mentions the old SiApiStruct path or the old adapter namespace has to follow. That covers the GifFrameBlock and GifOptions colour getters, the EmfLogPen Width getter, the PointD enumerator, the palette GetColor callback and the IGifBlock array helpers. I'll search the tree for any remaining Aspose.PyGC.SiApiStruct, TwinOrgn< locals and unqualified RwpCs_IGifBloc_25ABDF58 references.

A test should first pin down that the wrapper assembly builds. Then, from the host, it should cover four things. A custom Python palette passed to Dither and to the GifImage constructors has to reach the library and be called back. A Python-implemented IGifBlock added with AddBlock and removed again has to work. A library-created block has to round-trip through removal. And reading BackgroundColor or TransparentColor, changing the copy, and reading again has to show the original value until the matching setter is called.